The camera has no tests. In the overworld it should stay locked on the hero at a fixed orbit offset while the hero walks. The mouse wheel should zoom by changing the field of view, and a right-button drag should orbit the view. In a mission, the keyboard should pan the camera, but only within the map borders, which widen when zoomed in, and pressing F should bring it back to the hero. Without coverage, a change to the camera controller can break any of this unnoticed. I want these behaviours fixed down by tests.

The camera controller probably keeps a radius and an angle around its target. From the numbers I expect to assert, the rest offset fits radius 100 and angle -2.581, with the height rising as the radius shrinks: 70 plus 0.3 times (100 minus the radius). I will write that offset as a small helper, `Orbit(r, a)`. I will also add a `Near` helper that compares positions with a 0.05 tolerance. Exact float equality on a camera that eases or follows over frames would make the tests fragile, and a tolerance also lets me write the asserted offsets as rounded numbers.

The first test boots the world and checks the rest offset. It then clicks a spot near the hero and runs two seconds, so a camera that only snaps once at boot fails. For zoom it scrolls for two frames and expects `fieldOfView` to be exactly 10. That is probably a clamp, so the test pins the lower limit rather than a per-frame step. For the orbit it holds mouse button 1 and moves the pointer 100 pixels on both axes. The expected result is radius 70 and angle -3.281, which pins the drag sensitivity on both axes at once. The wheel goes back to zero before the drag, so the two inputs don't mix.

The second test enters mission 6 and expects the camera to start at the orbit offset around the origin, not around the hero. It zooms one frame, then holds D for two seconds. Two seconds is long enough that the pan should reach the border, so landing at (-11.8, 0, 11.8) checks that the zoom-widened clamp holds. Pressing F and running one second should put the camera back on the hero's orbit offset. Both tests end with `Kit.NoErrors` to catch exceptions thrown along the way.